When a player is signed in, the room menu's connection form gets filled with the account's battle address and the invite is cleared. That account address then gets written over the player's own saved connection settings. After signing out and going offline, the player's own address and invite are lost. The form should show the account address while online, keep the player's saved values on disk, and bring them back offline.

Right now DrawMenu applies AccountClient.Instance.Settings.battleUrl to address and blanks invite once per online period. When offline it only resets accountAddressApplied, so the fields keep the account values. SaveConnection compares address and invite against savedAddress and savedInvite and schedules a write when they differ. Online they differ whenever the saved address and invite are not the account's battle address and an empty invite, so the account URL ends up in the user's connection file. This probably happens on the save that follows joining a room. I could stop overwriting the fields online, but the form is meant to show the account's address. So the fix goes in two places. SaveConnection should skip non-forced saves while AccountClient.Online and cancel any pending one by setting connectionSaveAt to -1. DrawMenu, on the first offline frame after an applied account address, should copy savedAddress and savedInvite back into the fields. Forced saves stay allowed. Whether any forced path runs while online needs a look.

The test should seed a connection file next to the profile with a custom address and invite, sign in, and click join. Then it checks that the file still holds the user's values. After cancelling, logging out and entering offline, joining again must leave the file unchanged. That confirms the restored fields match what is saved.